ServantMinion reads awkwardly. Its health formula writes the per-player bonus as the hex literal 0x23, even though the comment above it talks about 35 per extra player. It also has an empty constructor, a stray section comment and vague local names. The class should read clearly and keep its current behaviour, so future edits to its health and score logic are less error-prone.

In start, ServantMinion sets hpMax to 30 plus 0x23 times one less than the player count. 0x23 is 35, which matches the comment, but a reader has to convert it to see that. I'll write it as 35, so four players still gives 30 + 35 * 3 = 135. The empty public constructor does nothing the compiler wouldn't supply, so it can go, along with the "// Methods" marker. In onHurt, the local named num is really health lost, so I'll call it hpLost. The clamp to zero and the Mathf.FloorToInt before addBossScore stay exactly as they are. The one-use string local holding "char_hurt_hitWall" can be inlined into playSound.

None of this should change behaviour. Construction, the hp values, the sound and the base.onHurt call all stay the same. The same kind of tidy-up (dropping empty constructors and redundant locals) is worth doing in sibling classes like SummonMinion and ShieldMinion. A test should pin hpMax at 135 for four players and 30 for one. It should also check that onHurt adds floor(beforeHp - afterHp) to the boss score, for example 7 points for 7.9 lost and nothing when health goes up.